In the VALLEZO protocol's GeneralRead handling, the bytes read from a tag's TID or user memory sit in a local called `epc`. That name is misleading, because the buffer is never the EPC. The local should be named for what it holds, so readers don't confuse memory-bank data with the tag's EPC. Behaviour must stay exactly the same.

When the notification is parsed, the byte at `buff.Length - 3` is taken as the length. Then that many bytes ending just before it are copied into a local named `epc`. Depending on `memoryBank`, that array goes to `t.TID` or `t.UserData`, and for other banks it is assigned to neither. It never feeds the EPC, so the name suggests a link that doesn't exist. Across the VALLEZO code I'm fixing names the same way. The local in the property that really strips the two header bytes to return the EPC becomes `epc`. `ans` becomes `lastByte`, `userPtrlen` becomes `userPtr`, and the `useaddr` doc typo becomes `useraddr`.

A neutral name like `data` fits better than `tid`. The same buffer can end up as TID or as user data, so the name should not commit to either bank. This is a local rename only, so offsets, lengths and the switch stay exactly as they are. No behaviour changes, and existing tests that check the TID and UserData contents for each bank should keep passing unchanged.